The marker-drawing code for bottom-side components copies componentOnBottomSide into a local flip and then tests that copy when pushing and popping the mirror transform. The alias adds nothing. The conditions should read the parameter directly, with rendering left exactly as it is.

In this renderer, and in the matching routine in the other PcbDrawing file, the method copies componentOnBottomSide into a local called flip. It tests flip before calling PushScaleTransform(1, -1), and tests it again in the finally block before PopTransform. The parameter is only read here, never reassigned, so the alias is pure indirection. Worse, it suggests that flip could differ from the bottom-side flag. I'll test the parameter directly in both places. Renaming the local to something more descriptive would be the other option, but the parameter name already says what matters, and the comment already explains the mirror.

The push and pop must still rest on the same condition, so the transform stack stays balanced on the early return and on exceptions. Both files get the same edit to keep them consistent. Behaviour doesn't change. A test should pin that a bottom-side marker is mirrored onto its pad, that a top-side one is not, and that the stack depth is unchanged after the early-return path.